The incidents screen's Help and Browse Help buttons build their paths by gluing a hard-coded backslash onto AppPath(). If AppPath() already ends with a separator, or on a system that uses a different separator, the manual or folder may not open. Both should reliably find the HelpFiles folder.

Right now rbHelp_ItemClick concatenates AppPath() with "\HelpFiles\Safety Management.pdf", and rbBrowseHelp_ItemClick sets the dialog's InitialDirectory to AppPath() plus "\HelpFiles\". Whether that works depends on what AppPath() returns. If it already has a trailing separator, the result has a doubled backslash. The string also assumes Windows separators. IO.Path.Combine handles both: it adds exactly one separator between parts and no trailing one. RunPath() usage elsewhere already goes through Path.Combine, so this is the consistent choice, not a one-off helper.

The same pattern is repeated in the inspections, properties and purchasing forms, including the ShowAbout path to ElleRia.exe, so those change alongside this. The file name with spaces is just a plain string component and needs no escaping. A test should check that both handlers resolve to a path under AppPath()'s HelpFiles folder with no doubled separator, whether or not AppPath() ends in a separator.